Closing the options screen with Tab or Esc does not reliably close it for good. Depending on the order in which the game manager and the options screen handle input within a frame, the key can be handled again and the screen can reappear. The opening scene should be set up so that one press closes options and it stays closed.

The opening scene builder creates the optionsScreen object and the killSwitch before gameManager. Meanwhile optionsScreenController is moving its per-frame work from LateUpdate to Update, so it will share a phase with gameManager's Update. Within that phase, the order of the two components decides who sees Tab or Esc first. gameManager probably also reacts to those keys to open options. If the options screen runs first and hides itself, gameManager can then see it hidden and open it again. I rely on Update order following creation order in this setup, so I create gameManager and its screens first, then the options screen and killSwitch. I leave a comment on the ordering because it looks arbitrary otherwise. options.visible still starts false.

A test should open options, press Tab and Esc once each, and check that visible stays false on the following frames. Separately, levelSelectManager now moves down to level 6 from levels 3, 4 or 5 regardless of highestLevel. The menu test's extra down-arrow press before asserting selectedLevel is 4 has to go, since it would now land on 6.